The lockchart view model's key-list and cylinder-list refresh handlers keep their state in fields with opaque hex-like names. A reader cannot tell which one is the "refresh in progress" flag, which holds the index to select, which says whether a node is closing, or which records the kind of key item touched. These handlers already depend on delicate index bookkeeping, so mistakes are easy and reviews are slow. The fields whose roles are clear should get descriptive names across the view model's files. Behaviour must stay exactly the same.

The key refresh handler returns early on one flag. It then sets a refresh flag to true, records the index to select from message.IndexToSelect, records whether the node is closing from message.Closed, and stores message.KeyListItemType. It then switches on that stored type. For a KeyLine or a group, it inserts or removes visible rows depending on whether the node is opening or closing. In the full-rebuild branches it clears the search text, resets SearchContext1 to the new keyListItems, and puts the refresh flag and item type back to false and KeyListItemType.None. Every one of these fields has a name like c9cb2ce7e7bd4399fac1eb9abd7bd058b, so the code only makes sense if you hold a mental map of the hex strings.

I can name four fields here with confidence from how they are used. The flag set at entry and cleared on every exit path becomes isKeyListRefreshing. The index target becomes keyIndexToSelect. The value copied from message.Closed and tested as "if not closed, opening" becomes isKeyNodeClosed. The stored item type that drives the switch and is reset to None becomes keyListItemType. A few fields keep their current names for now: the early-return guard, the second flag set true at entry, the second copy of IndexToSelect, and the condition that resets the index to 0. Their roles are less certain from this handler alone, and guessing a wrong name is worse than keeping an opaque one.

The fields are probably declared once in a partial class whose parts share this namespace, so the rename has to follow every use. The clear-text command and the key and electronic-key update handlers also reset the key index to 0, so they change too. The cylinder side gets the same treatment: cylinderIndexToSelect, isCylinderListRefreshing, isCylinderNodeClosed, idCylGroup and skipNextCylinderUpdatedMessage (the one-shot flag that drops a single CylinderUpdatedMessage), and the electronic-key update handler's flag becomes isElectronicKeyUpdating. Comments that spell out the old hex names also need updating, or they will point at nothing. I will use the IDE rename instead of text replacement so that declarations and all references move together. I still need to check for reflection or string-based lookups of these names, because the compiler would not catch those.

I am keeping this a pure rename. One spot looks odd: the key index is set to -1 and then immediately overwritten with message.IndexToSelect. I will leave that sequence as it is rather than fold it into this change, so that a reviewer can confirm nothing behaves differently. Both the exact order in which the flags are cleared and the point at which SearchContext1 is reset relative to clearing the refresh flag matter to the search callbacks, so those stay as they are.

For edge cases, the flags must still be cleared on every branch. That covers the group/line paths and the full-rebuild paths for both LockchartTopFixed and LockchartEdgeLocksbitter, plus the final reset at the end of the region. A rename cannot change that, but a careless edit could drop one assignment, so I will compare the count of assignments before and after.

Tests should pin down behaviour rather than names. Sending a refresh message with Closed false for a key line should insert only that line's rows. Sending it with Closed true should remove them. After either, the refresh flag should be false and the stored item type should be None. A CylinderUpdatedForLockchartMessage followed by a CylinderUpdatedMessage should cause exactly one drop. Beyond that, a clean build of every affected part of the view model is the main check.